The toolbox does not build, so it cannot be started. Several places in the main window's status, file-reading and IP-lookup code refer to the window's language table and message-box caption in a way the compiler rejects. The program should compile and the main window should open normally, showing the title "ILP1100 Series Toolbox". The messages it shows should stay exactly as they are today: printer not found, file read failure, no IP address, and general exceptions. Until this is fixed, nothing else in the application can be run or tested.

Several spots in this Form1 code reach shared values through the type name. The printer-not-found branch sets PrinterNameLabel.Text from Form1.LangRes[Module1.SelectedLanguage].GetString("PrinterNotFoundText"). The exception handlers use Form1.MessageBoxCaption + " Exception" as the caption. The file-read failure and the String_NoIP case pull both the text and the caption the same way. These methods already use this.PrinterNameLabel and the App_ helpers, so they run as Form1 instance code. The likely cause of the failure is that LangRes and MessageBoxCaption are not reachable through the type name as they are declared, or that the Form1 qualifier is not accepted at these call sites. I still need to check the declarations to be sure which.

The smallest fix is to drop the qualifier and write LangRes[...] and MessageBoxCaption directly. From inside the class, an unqualified name resolves to the same member whether it is static or an instance field. That means the call sites no longer depend on how the member is declared. The other option is to change the declarations to match the qualified form, but that could affect every other place that already uses them. The strings stay the same and still come from LangRes[Module1.SelectedLanguage]. Each message box keeps its buttons, icon, and " Exception" suffix. The catch block that shows FileReadException still closes streamReader when it is not null. I should also search the rest of the project for the same qualified pattern so no copy is left behind.

The build also needs the supporting pieces to exist: Module1 with SelectedLanguage and the sound latches, a Program entry point that runs Form1, the image and state enums, and the designer's event handlers. A test should build Form1, show it, pump events, and check that it is visible and titled "ILP1100 Series Toolbox". Tests should run one at a time, because each one opens a WinForms window.